When an SKM material is converted with transparency and the alpha mask cannot be written next to the albedo, the failure passes silently. The material ends up looking as if the mask was made. The conversion should report the failure in the history as a conversion error naming the material. It should also leave the material without a cutout mask. The tests should also check that a plain material carries only its albedo texture.

The converter calls MaterialTransparentHandler.CreateCutoutFromAlbedo(albedoPath, alphaOutPath, 0.9f) and ignores what it returns. It then goes on to assign the opacity texture to a file that may not exist. That helper probably returns null when it cannot write the "<albedo>_alpha.png" file. I will check that null value and throw an IOException that names alphaOutPath. That way the failure goes down the same error-reporting path as a failed texture copy, rather than adding a second reporting channel. The temp folder cleanup and the stricter texture lookup, which now skips .xml, .zip and .skm files, are changes alongside this one.

For the tests, the existing Oak Grille check only asserts that "Opacity" is absent. I will tighten it to require that "Bitmap" is the only texture key, so no extra map slips in. In the error test I will create a directory at the path Stone/stone_alpha.png so the mask write must fail. Then I will convert a Stone material with ConvertChoice.WithTransparency and wait for the history line "First error: CreateCutoutFromAlbedo failed for Stone". I will also assert that the last material's OpacityMode is Blend. I expect Blend because no cutout was assigned, but I still need to confirm that this is the mode the converter leaves on that path.